When a RecentProjectProduction is copied from another instance, the copy ends up with a ProjectId of 0 and keeps the source's company, factory and name. Copies should keep the source's ProjectId, so that copied recent projects still point at the right project.

The copy constructor on RecentProjectProduction takes another instance. It derives Company from the source Factory via Util.FactoryToCompany, and it copies CompanyName, with a fallback to an empty string, along with Factory and the other fields. It never assigns ProjectId, so every copy falls back to 0. The summary on the TenderProject constructor says so openly: only that constructor sets ProjectId and every other path leaves it at 0. A copy that has no id cannot be matched back to its project, and nothing about it looks wrong.

The fix is to assign ProjectId from the source at the top of the copy constructor, like the other copied fields. I also need to update that summary so it says the TenderProject constructor and the copy both set the id, and only the CostProject path still leaves it at 0. A test should copy an instance with a non-zero ProjectId and check that the id matches.